Several test classes in the ZenvaNia test project (MainWindowTests, GroupSyncTests, SyncTests, LoginTests and the startup tests) each carry their own copy of two pieces of setup. One picks a free loopback port. The other builds a per-client copy of the client executable's .config with AppDataPath, Port and BaseUrl overridden. The copies are identical apart from small ordering differences. When the config rewrite needs to change, every class has to be edited the same way, and they can drift apart. The tests should share one implementation of this setup while keeping the same behaviour.

Right now each test class has a private static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. Each class also inlines a block inside Domain, Install or Start that does the config work. That block loads exe + ".config" with XDocument and removes the existing appSettings "add" entries for AppDataPath, Port and BaseUrl. It then adds new entries pointing at a per-client data directory, the test's mPort and "http://127.0.0.1:" + mHttpPort. Finally it makes sure mDir exists and saves the result as client + ".config". LoginTests builds the file path before creating the directory, and the others do it after, so the order is already inconsistent.

My plan is to move both pieces into a shared PageTestEnv helper, which probably already exists as the common test environment type. FreePort keeps its body. WriteConfig takes the exe path, the target config path, the data directory and both ports, and returns the file path. That way each call site still hands the result to AppDomain.CreateDomain through AppDomainSetup.ConfigurationFile. Callers pass the full config path and data path rather than mDir plus a client name, so the helper does not need to know each class's naming scheme. That matters because GroupSyncTests keys on user while the others key on client.

Once the helper exists, the System.Net, System.Net.Sockets and System.Xml.Linq usings in these files become unused and can go. System.Linq stays because the tests use it elsewhere. WriteConfig must create the directory containing the target file before saving; otherwise the first client in a fresh mDir fails. I also need to check the startup tests class, which uses mExe, and switch it the same way. The existing multi-client tests cover this change, as long as each client still gets its own data path and both clients reach the same stub server ports.